Right-clicking a cell in the new-row line (the row marked with *) of the data grid does not open the cell context menu. It should open the same menu as any other cell, so that the menu works on every row of the grid.

In the menu-opening code, I test the current cell's value against DBNull.Value only. A cell in the new-row line holds Nothing, not DBNull. So the first branch assigns Nothing to targetValue and goes on to the mail/URL/path checks. The single-selection filter branch calls dgv.CurrentCell.Value.ToString, which throws a null reference error. Either failure stops the menu from showing. I treat Nothing the same as DBNull in both places, which sends the new-row cell down the existing NULL path that shows "(null)" in the menu text. I prefer that to a special case on NewRowIndex, because any cell whose value is Nothing has the same problem.

A test should move the current cell to a normal row first. Then it right-clicks down and up on the new-row index and asserts that ContextMenuStrip1 is visible. Separately, the ToolStripButton1 handler adds TextBox2's text to ListBox1 itself. Run_SQL probably records the query too, so the history test should now require exactly one matching entry.